Scheduled sends in the batch SMS form break in two ways. If the chosen date and time do not parse under the current culture, the form throws before the send starts, and the user gets no clear message. If the user switches to another window while the send completes, the completion handler fails because it looks for the main window the wrong way. Bad schedule input should show a friendly message and return the form to a usable state. Completion should update the main window's status bar whichever window has focus.

With chk_TimeToSend_swich checked, the send path builds sendTime with Convert.ToDateTime from date_SendDate.Text plus msktxt_SendTime.Text. Per the existing comment, this runs before the try block. When the text does not parse, the exception escapes that try, so the form never cleans up the state it set up for the send. I am wrapping just that conversion. On failure it shows an informational MessageBox saying the scheduled date or time is wrong, hides ProgressPanel, calls EnableControls(true), and returns. That matches the cleanup the form does elsewhere. I am keeping Convert.ToDateTime rather than switching to a TryParse-style parse, so the accepted formats stay exactly the same and only the failure handling changes.

The second problem sits in the async completion handlers. Both cast Form.ActiveForm to F_Main. ActiveForm is whatever window has focus right now, or null when the application is in the background. So the cast throws, or main is null and the statusBar access fails. The main form exists regardless of focus, so I will find it by type in Application.OpenForms with OfType<F_Main>().FirstOrDefault(). That needs System.Linq.

If F_Main is not open, FirstOrDefault still returns null. I am assuming it is always open while this form can send, but that assumption probably deserves a look. Tests should check two things. First, an unparseable schedule leaves the progress panel hidden and the controls enabled. Second, finishing a send while another window is focused still removes the status label keyed by "SendBatchSMSstatesLab" plus CurrentDate and CurrentTime.